The German character's script sends the wrong messages. When he holds a bottle, or a narcotised bottle, he is told to put it on the ground instead of taking a drink. When he holds tobacco he gets a generic "urged" message instead of being told to smoke. The passengers he narcotises also get a message from an old set. These scripted reactions should mean what the script intends, and should use the same single message set the rest of the game is moving to.

Message IDs are spread across several enums: TTipoMensaje here, TTipoMsg in the user actions, TTipoMens in the turret watcher. In CAlemanScript that mix has produced IDs that plainly do not match the logic. The script looks in the container for a TPB_BOTELLA_NARCOTIZADA first and a TPB_BOTELLA second, and sends MSG_POSAR_EN_SUELO with whichever bottle it finds. So the German drops the bottle rather than drinking from it. The tabaco branch sends MSG_ESTAS_URGIDO, and the passenger loop sends MSG_NARCOTIZALO.

I am moving all of these to the unified TMensaje set that the other call sites are adopting. The bottle branches send MSG_TOMA_UN_TRAGUITO, the tobacco branch sends MSG_FUMATE_UN_PITILLO, and each passenger gets MSG_PONTE_EN_MODO_NARCOTIZADO. I could keep patching values in the old enum, but that would leave two parallel numbering schemes for the same receivers. Elsewhere the calls cast to int, while this file passes the enum directly. I still need to check that a matching RecibeMensaje overload exists, or add the cast.

The surrounding logic stays as it is. The null checks remain, the narcotised bottle still takes priority over a plain one, and the loop still skips null passengers and _pBichoOriginal. The receiving components probably need their handlers switched to the new IDs, or the messages will go unanswered. That needs a look. A test should confirm three things. A German holding only a plain bottle gets the take-a-sip message with that bottle. One holding both gets the narcotised bottle. Every passenger except the original receives the narcotised-mode message.